In the older-regulation promotion review and the summary review, a student whose cumulative average (TBC tích luỹ) is 0 currently gets "TBC tích luỹ là 0" tacked onto whatever reasons were already collected, such as the first-term TBCHT rule. When the cumulative average is 0, that should be the only reason recorded for the student, so the output states the actual cause instead of a mixed list. The tests should expect this.

Today, in Diem_Bussines, the branch taken when there is no cumulative average builds the reason with IIf. If sLyDo (or Ghi_chu in the second routine) already holds text, it adds ", " and then "TBC tích luỹ là 0". For the student Chi in the DiemHocVuTests fixture, XetLenLop_QuyCheCu therefore yields "HK đầu khoá học có TBCHT kỳ 0 < 0.8, TBC tích luỹ là 0". XetLenLop_TongHop yields the same text with "Học kỳ đầu khoá học" in place of "HK". The first-term reason is not wrong, but next to a zero cumulative average it says nothing useful.

I want the zero cumulative average to overwrite the collected reasons rather than join them. A plain assignment in both places does that: sLyDo in one routine, and Ghi_chu in the other, where earlier reasons can come from registration, maximum semesters or semester averages. I'll leave a short comment at each spot saying the assignment deliberately discards earlier reasons, so nobody turns it back into an append. One thing still needs a look: checks that run after this branch, such as the one guarded by Diem_TBCHT > 0, may still append their own text. Overwriting here only clears reasons collected before this point.

In the test, Chi's expected reason becomes just "TBC tích luỹ là 0" for both XetLenLop_QuyCheCu and XetLenLop_TongHop. The first student stays empty, and the second keeps the combined first-term and year-1 message unchanged. That pins down that only the zero-average case changed. I'll also update the comment from "joins" to "replaces". The V2021 and shared-regulation assertions stay as they are, though it is worth checking whether those paths go through the same code.